The character texture swap code uses unclear local names: the RawImage is called `component` and the car name is called `b`. This makes the car-to-texture matching hard to follow. I want clear, descriptive names and no change in behaviour, to match the sibling art-swap script.

Right now `CharacterTextureSwap` gets the `RawImage` into a local named `component`. It works out a car name into a local named `b`, taken either from `Global.CurrentCarObject.name` or, when `checksEnemyCar` is set, from the enemy car's `carPrefabName` in `Garage.instance.cars`. It then loops over `carSprites` and assigns the texture of the first entry whose `carName` matches. The logic is fine. The problem is the names: `b` says nothing, and `component` hides which UI type is being written to. I'm renaming them to `rawImage` and `carName`. `CharacterArtSwap` is getting the same renames (`image`, `carName`, `artTexture`), so the two scripts will read alike.

This is a pure rename. The early return when there is no selected player car, the order of the branches, the string equality test and the `break` on the first match all stay as they are. I'm not adding a fallback when nothing matches. A quick check that the script still compiles, and that a known car name still picks the same texture, is enough.